The three radio buttons in this form are named rbutton1, rbutton2 and rbutton3, so the code that reads them does not say which choice each one means. Give them names that say what each option selects: by folder, by template, or by remote connection. Behavior should not change.

Each property getter reads a radio button's nullable IsChecked. It returns the Value when it is not null and false otherwise. The first two getters also require State == 1, and the third has no State check. Nothing is wrong in the logic. The problem is that rbutton1–3 force a reader to open the markup to learn which option is which. That is the same kind of problem as the instances1–3 variables in the instance tree code, which I'm renaming to noServerInstances, localServerInstances and remoteServerInstances.

I'm renaming the controls to byFolderRadioButton, byTemplateRadioButton and byRemoteConnectionRadioButton. Adding wrapper properties over the old names would leave the unclear names in place. The controls are probably declared in the form's markup, so the x:Name values there must change with them, along with any event handlers or other code-behind that still references the old names. That still needs a look. A build should catch anything I miss. Checks should confirm that the getters behave as before: a null IsChecked gives false, and the first two give false whenever State isn't 1.